Each Prop keeps its own copy of how many nodes it has. Its prototype already holds that number, so the copy is redundant and can drift from it. Drop the per-prop count and take the node count from the prototype, so there is one source of truth and each Prop is smaller.

Right now the World code that creates a prop writes prototype.nodes.Count into prop->nodeCount. It then sizes the zeroed Node allocation from that field and loops up to it while wiring connection points. The count is fixed by the prototype, and the prop keeps prototypeId. Storing the count again in every Prop struct just adds an int per instance and a second value that has to be kept in sync. I'm removing the nodeCount field from Prop. The allocation and the loop will read prototype.nodes.Count directly. I'm not keeping a cached copy on the prop.

The wider job is finding every other reader of prop->nodeCount, such as freeing the nodes, iteration, serialization and debug output. Each one has to resolve the prototype from prototypeId and use its node count instead. The compiler will flag them once the field is gone. A test should create props from prototypes with several nodes and with zero nodes. It should check that every node's connectionPointCount matches its prototype and that iteration elsewhere still visits exactly prototype.nodes.Count nodes.